In the nearest-start-location lookup, the local variable holding the reference transform is named `aircraft`. When no craft exists it actually holds the main camera's transform. The name should say it can be either, so readers don't assume a craft is always present.

The method takes the local player's aircraft transform when `scene.LocalPlayer?.Aircraft` is non-null. Otherwise it falls back to `Camera.main?.transform`, and it returns null if neither exists. It then adds `gameWorld.FloatingOriginOffset` to that transform's position and compares the result against each `StartLocationData`. The variable is called `aircraft`, which misdescribes the camera case. Someone reading only the position calculation could assume a craft must exist, or later add logic that wrongly treats this transform as the aircraft.

I'll rename it to `craftOrCamera` and update its three uses: the declaration, the null check and the position computation. I considered splitting it into two variables or pulling the choice into a helper. Both would be heavier than a pure naming problem calls for. Behaviour doesn't change, so the null returns and the floating-origin math stay as they are. There is nothing new for a test to pin down beyond the existing nearest-location results.